Work that finishes on a background network thread, such as handling the server's hello reply, runs straight on that thread and touches game state that should only be used from the main thread. Such work should run on the main thread during the frame loop. Separately, testers want a way, in debug builds only, to force the UI language instead of using the device language.

Right now ThreadTools.runInUIThread just calls the action right away, on whatever thread called it. The hello handling reaches it from a BeginGetResponse callback, which probably runs on a pool thread, so processHello and anything it touches run off the main thread. I'll turn runInUIThread into a locked queue and drain it from g.Update, since that object is kept on scene load and its Update runs every frame in every scene. The drain copies and clears the list under the lock, then runs the actions outside it. That way an action can queue another without deadlocking, and the new one runs on the next frame. One catch: if a queued action throws, the rest of that batch is lost, because the list was already cleared.

While I'm in the network code, I'll make sure an exception thrown by the success callback no longer also fires callback(null, false). For language, the override applies only when Debug.isDebugBuild is true and the setting is non-empty, so release builds keep the Spanish-or-English rule. Tests should check that a queued action does not run until runUIActions is called, runs exactly once, and that work queued during a drain runs on the next drain.